The matrix class in Mivoza.Pdf.Graphics still exposes its internal rotation and bounding-box helpers as CalculateRotation and FixBoundingBoxToVisibleSize. Related classes are moving to a shared set of member names, OrderProcess and InsertActivity among them. The matrix should follow that scheme so internal callers use one consistent vocabulary, with no change in behaviour.

Today CalculateRotation returns Math.Atan2(m12, m11), the direction of the transformed x axis in radians. The bounding-box-to-rotation code calls it and multiplies by 180 / Math.PI to get degrees. FixBoundingBoxToVisibleSize returns a PdfPoint built from xnorm and ynorm. Other classes are renaming their members to the same set of names, such as OrderProcess and InsertActivity. So I rename CalculateRotation to OrderProcess and FixBoundingBoxToVisibleSize to InsertActivity. The new names say little about what the methods do, but matching the rest of the codebase is the goal here. I leave the bodies and the comments untouched.

Inside this file I update the in-class call to OrderProcess and the region markers around the bounding-box method. Any caller of the old names in other files still needs a look and has to be updated, or the build breaks. Tests should confirm that OrderProcess gives the same radians as before, for example for identity and 90-degree matrices, and that InsertActivity returns the same point as before.